Each time a new threat entry is saved, the data access code also reads back the entire threatContent table, counts it, and then discards the count. That wasted round trip grows with the table. The surrounding code is also cluttered with casts that add nothing. I want saving to do only the existence check and the insert, with no change to what callers see or to what ends up stored.

Today, saving threat content first queries threatContent for a row with the same content. If none comes back, it inserts one. It then runs "select * from threatContent", materialises every row into a List, and stores output.Count() in totalCont, which nothing reads. The existing comment already says the count is unused, so I can drop both statements. The whitelist path has the same lookup-then-insert shape but no trailing query. In both paths, result is declared dynamic over Dapper's Query result, and the check wraps result.Count in an (int) cast. Comparing result.Count with 0 through the dynamic binder gives the same answer, so I'm removing that cast. In the same spirit, the three places that copy a non-null dynamic result into rowsAffected lose their (int) cast. There is also a helper in another file that copies categories into a temporary before using it, and I'm simplifying it the same way.

The rowsAffected assignments are the one place I need to be careful. An explicit cast on a dynamic value allows narrowing conversions at runtime, but a plain assignment to int only allows implicit ones. If those result values are ever a long rather than an int, which is probably possible depending on how they are produced, the assignment would start throwing. I still need to confirm what those calls actually return before relying on this. A test should pin that down: after a delete or update, each of the three methods should return the correct row count. A second test should insert new threat content, insert duplicate threat content, and insert a whitelist entry, then confirm that a duplicate never adds a second row.